Two places build the attribute table from a data file's level counts, codings and optional labels: the project's setup code and a separate parameters builder that repeats the same label-and-level loop. They can drift apart, so the table layout should be defined in one place.

Right now the project method, after its coding switch, builds a new AttributeTable inline. It adds each attribute and its levels, then assigns the table to Parameters.AttributeTable, sets AvailableCodingMethods, hooks DirtyChanged to Parameter_DirtyChanged and calls SetDirty. The other builder does the same work directly on parameters.AttributeTable. It names attributes from astrLabels, or "Attribute n" when astrLabels is null, and gives each one levels "Level n" with values 1 to n. I will move the pure construction into an internal static NewAttributeTable that returns the table. It is static so the builder can call it without a project instance. The project-bound side effects (coding methods, dirty hookup, SetDirty) stay in the instance method.

The builder will now replace its table instead of appending to the existing one. That matches the old result only if that table started empty, which I should confirm. I also need to check that the shared loop handles null labels and uses the same rank order as the builder did, probably AttributeRankOrder.None. A test should fix the attribute names with and without labels, the codings, and each level's name and value.